The new Import Objects dialog tests need two things from the test helpers. A form may already have closed itself before the scheduled auto-close fires, and that must be handled. Tests also need to let the forms' own timers run between simulated clicks, the way time passes for a real user. Without these, the tests either misbehave or cannot reproduce timer-driven behaviour.

Today the helper's auto-close timer stops itself and calls form.Close() unconditionally. In the new Import dialog tests, a dialog can close through its own buttons before that timer ticks. The form would then no longer be visible, and closing it again is at best pointless and possibly harmful to whatever form is being tracked. So I'll make the tick close the form only while form.Visible is true. Checking visibility is cheaper and clearer than unhooking the tick from every path that closes the form.

The Import dialog also probably relies on WinForms timers, for example for cell edits or the destination button behaviour driven through Cursor.Position. A synchronous test would never let those run. I'll add a static Pump(milliseconds) that loops on Application.DoEvents with short sleeps until the wall-clock deadline passes. A test can then call it between clicks. Tests should confirm that a dialog closed early does not trigger a second Close, and that timer-dependent UI updates show up after pumping.